When wiping the database before an import fails, the error is only logged and the import carries on over a half-cleared database. A failed wipe should stop the import. Separately, the orphan-cleanup step leaves CORINGA rows that no sale references. Those should be removed like the other unused lookup records.

ApagaBancoAsync wraps its work in a try/catch that logs "[Apaga banco]: Erro" and then swallows the exception. The comment even says so: the caller is never told the wipe failed. So the import continues on top of whatever partial state the delete left, which is probably worse than aborting. The fix is to rethrow after logging, and to use a bare throw so the stack trace is kept. The finally block still runs, so its cleanup is unaffected. I'll rewrite the comment to describe the new behaviour. Callers of ApagaBancoAsync still need a look to confirm they expect and handle the exception and don't wrap it in another silent catch. A test should check that an exception during the wipe reaches the caller and that the import does not proceed.

The orphan-cleanup SQL deletes unreferenced PRODUTO, CLIENTE, CANAL, CIDADE, ESTADO and FILIAL rows, but it skips CORINGA even though VENDA carries a CORINGAID. I'll add a matching DELETE next to the CANAL one, which is also keyed off VENDA. If CORINGAID can be NULL in VENDA, the NOT IN subquery would match nothing and delete nothing, which is worth checking. A test should leave one referenced and one unreferenced CORINGA row and confirm only the unreferenced one is deleted.